The forge/dissolve part of the COPanelList item panel is hard to read because of its local names. Position and order ids carry a stray "1" suffix (pId1, orderId1, removePositionId1), a loop counter is i1, a local is RandomBias in PascalCase, one forge amount is newForgeAtka, and some names are misspelled (autoForgeStartPositon, ExitAutoForgeDissovle). I want these names to be clean, consistently cased and correctly spelled, with no change to behaviour. Forging, dissolving, the effects, and the auto forge/dissolve panel's exit animation should all work exactly as they do now.

This file holds the item info panel logic of COPanelList: TryForge and Forge, TryDissolve and Dissolve, the shared ItemAddProgress, AddExpFlowEffect, UpdateCurrentItemValue, RemoveItem, the potion and item creation helpers, and the auto forge/dissolve panel animation. Several of these read the selected position id and turn it into a one-based order id for indexing GameSlot.dataBag.item. The locals for that are pId1 and orderId1, and the "1" suffix means nothing. No method here has a second pId or orderId that it would set apart from. The same goes for removePositionId1 and the loop counter i1 in AddExpFlowEffect.

The other names to fix are these. RandomBias and RandomBiasList are locals in PascalCase, while the locals around them are camelCase. TryDissolve uses newForgeAtka where Dissolve uses newForgeAtk for the same quantity, which is (1 + GetTotalForgeAtkPlus()) * 5. autoForgeStartPositon and autoDissolveStartPositon are misspelled, and so is the coroutine ExitAutoForgeDissovle.

I am doing a straight rename and leaving the structure alone, even though the code invites more. For example, the itemId and itemLv reads in TryForge, Forge, TryDissolve and Dissolve look unused in the lines I touch. The two branches of the IsOpenAutoDissolve check also assign identical positions, and a comment already says so. Folding those together would change more than names, so I keep this to a pure rename and leave such cleanups for a separate pass. In ItemAddProgress the local pId1 is just a copy of the addPositionId parameter. There I drop the copy and use the parameter directly, which also matches BagAddExp, already called with addPositionId.

The coroutine rename is the one edge case that can break at runtime. Stopping the coroutine goes through base.StopCoroutine with a string name. Unity resolves that string by method name, so it only matches a coroutine that was started with the same string. The call right after it starts the coroutine from an IEnumerator, not by name. So I update the string literal together with the method name to keep the stop call pointing at the right method. I should still search the project for any other "ExitAutoForgeDissovle" string, for example an Invoke or an animation event, because the compiler would not catch one. UpdateCurrentItemValue has a comment that refers to pId1 by name, and it needs to change to pId so it stays accurate.

COPanelList is a partial class, so the fields, like bubbleHeight and the list of bag cell icons, are shared across files. None of the names I change are fields, though. They are all locals, parameters or a private method. The other partial files are getting the same kind of tidy-up: the throw-confirm code loses names like tit1n and thowItemId, and the bullet loop's counter names get shorter. Those renames are separate and do not interact with this one.

No test can observe a rename, so the check is that the project compiles and the behaviour stays the same. Forge and dissolve should still change the selected item's exp and level as before. Dissolve effects should still get the random offset. The bag exp bonus should still be applied. Leaving auto mode should still play the exit animation as it does now. A useful manual check is to toggle auto forge off twice in quick succession and confirm the panel does not flicker. That cannot show StopCoroutine finding the renamed ExitAutoForgeDissolve, because the coroutine is started from an IEnumerator, not by name.